Several local variables in the train-art and journey code have misleading names, which makes the code hard to read and review. The mesh chosen for a train car's extruded volume is called "aperture". A generic "properties" block holds only outline values, right beside a comment about keeping those values apart from a shared properties field. A SpriteRenderer is named "art", which reads like the controller's art settings used just above it. A column's starting cell is named "center". I want these names to say what each value actually is, with no change in behaviour.

The method that builds an extruded train silhouette picks a Mesh from the art settings. It takes locomotiveVolume when type is 2, passengerVolume when type is 1, and otherwise returns null. It then puts that mesh in a MeshFilter on a body scaled by the sprite size and a clamped depth. The local holding the mesh is called "aperture". It is not an aperture. It is the volume mesh, so I'll rename it to volumeMesh in its three places: the declaration, the null check and the sharedMesh assignment.

In the outline setup, a fresh MaterialPropertyBlock gets _OutlineWidth and _OutlineColor and is then applied with SetPropertyBlock. The comment right above it says it is a separate block so that clearing the shared properties field doesn't wipe the outline values. A local just named "properties" is easy to confuse with that shared field, so outlineProperties makes the split explicit. I'm keeping this a local rename. Merging into the shared field would bring back exactly the problem the comment warns about.

The side-sprite helper names its SpriteRenderer "art". Elsewhere in this class "art" means controller.art, the configuration object. A reader scanning for art.something would expect settings, not a renderer. Calling it renderer matches the local name used for the renderer in the outline code just before it.

In the journey layout code, the integer picked by kind comes from TrainLayout.PassengerStart, RearHitch(...).x or PlatformStart. Column and a centring offset are then added to it. Two of the three sources are starts, and the value is used as the left origin, so "center" is wrong. I'll call it start. The arithmetic stays the same: start + column + Mathf.Max(0, (columns - total) / 2).

These are pure local renames inside single methods, so nothing outside changes. Still, I need to check that no new name clashes with something already in scope. volumeMesh, outlineProperties, start and renderer would all shadow or collide if the same method already declared them, and the compiler will catch that. Given the method names, "renderer" in the side-sprite helper is the one most worth a look. The built scene should come out identical. A useful check is that locomotive and passenger silhouettes still get their meshes and outline widths, and that robots land in the same columns. With no logic touched, compiling plus a quick visual pass is enough.